In the new bill screen, when a scanned code matches nothing, it stays in the search box. The next scan then gets appended to it, making a garbage code that fails too. A failed scan should leave the box ready so the next scan replaces it. Separately, the bill discount field should no longer show a hint.

After a scan, the handler runs Find if needed and, when _hi is below _found.Count, adds _found[_hi] to the bill. When nothing matched it does nothing, so the unmatched code sits in _search with the caret at the end. A scanner types the next code as keystrokes, so that code joins the old text and that search fails as well. Clearing the box would lose the code the cashier might want to look at or fix. Selecting all of the text in _search keeps the code visible, and any typing, scanned or manual, overwrites it. So I add an else branch that calls _search.SelectAll() when there is no match.

A test should scan an unknown code and then a known one, and check that the known item gets added. On a successful match the current path stays as it is. Apart from this, the bill discount box is placed directly in the filter row rather than wrapped in Hinted, so it no longer shows the hint.